In the battle player-turn state, several local variables carry vague names that hide what they hold. The partner's love skill is called tempSkill, the split pieces of a skill name are called skillString, and the passive heal skill found by search is called gTempSkill. Anyone reading the skill pop-up and heal paths has to trace each value back to learn what it is. These locals should be renamed so each name says what the value means. This is a readability cleanup only, so behaviour must stay exactly the same.

Three methods in ZZFSM_BattlePlayerTurn use poorly named locals. The method that shows the love-skill pop-up builds a ZZDP_Skill from gPartner.LoveSkill and stores it in tempSkill. It assigns that to targetSkill, returns early if the skill is null or gSkills.IsSkillAvailable reports false, and otherwise broadcasts "ShowSkillUsePopUp" with the skill and isYesNo. OnClickSkillUsePopUpOK splits targetSkill.Name on '_' into skillString and checks the first part against "AS" twice: once to pick between the active-skill and partner branches, and once more to decide whether to start ProcessPlayerActiveSkillWithDelay(0.55f). The heal step looks up "psHeal:" through SearchPassiveSkill into gTempSkill and passes int.Parse of its Arg1 to ProcessPlayerHealWithAmount.

None of this is broken. The trouble is that "temp" says nothing about the value, and skillString is wrong, because the variable is an array of name segments and not a string. The comments around these spots already explain the meaning ("the prefix before the first '_'", "partner love skill"), but the names don't match them. I'm renaming tempSkill to loveSkill, skillString to skillNameParts, and gTempSkill to gHealSkill. I'm keeping the g prefix on the heal skill because the neighbouring locals that come from the global singleton (gSkills, gDungeon, gPlayer) use it, so the prefix stays consistent within that method. I considered inlining instead of renaming, for example reusing targetSkill directly in the pop-up method or calling the split once into a bool. I'm not doing that. Assigning into a field and reading it back, or turning the prefix check into a boolean, is a small logic change, and this task should leave behaviour alone.

Every variable involved is a local, so the renames can't reach outside their methods. I have to cover every use inside each method, though. skillNameParts is read in two separate if statements in OnClickSkillUsePopUpOK, and missing the second one would not compile. In the pop-up method the name appears in its declaration, the assignment, the null and availability check, and the Hashtable, so it has to change in all four places.

I'm leaving the existing quirks alone: the null check after a constructor call can never be true, and int.Parse throws if Arg1 isn't an integer. A comment already describes the second. Changing them is outside a rename.

No new test is needed beyond the project still compiling and behaving as before. If there is coverage, it should confirm that an "AS_" skill still runs ExecuteActiveSkillAtIndex and the delayed coroutine, that any other prefix takes the partner path, and that psHeal still heals by its parsed Arg1.